The Outlook integration tests do not yet cover the appointment path end to end. Nothing checks that choosing "Meeting" under "Outlook Termin" on a task opens an Outlook appointment that has the task's contact invited and an iopen: link back to the task, and that saving it files a task entry of type Appointment. Nothing checks either that "Kalender synchronisieren" with Outlook calendar sync on and no Entra ID imports calendar appointments as Appointment365 records. Both flows are user-facing and fragile, so a regression in either should fail a test.

The existing OutlookTests class drives a real Outlook instance through OutlookAppFixture. It already has helpers such as NewTask, Show, InOutlook, Execute and WaitFor, and earlier tests cover mail items and their categories. What is missing is a test for the appointment side. One half is the TaskNewOLAppointmentController single-choice action. The other half is the calendar sync run through SyncAppointmentMasterController together with OutlookSyncWorkerController. I want one test to follow a meeting from creation through filing to sync, because the sync assertion can then key on the same item's EntryID.

For the first half I create a task with NewTask("Termin"), show it, and execute the "Meeting" item of the controller's only action. I then take the item from the Outlook ActiveInspector. I check the subject "Anfrage Termin", the first recipient's address termin@example.org, and that the Word editor holds exactly one hyperlink whose address contains iopen: followed by the task Oid. I give the meeting a start tomorrow at 10:00 and an end one hour later, then close it with olSave. After closing the window, exactly one TaskEntry should exist for this task with EntryType.Appointment and the same subject.

The second half is harder. The master controller's Active state has a "main window" key. A window made with app.CreateWindow learns that it is the main window only after its controllers are attached, so the sync stays inactive. I considered building a full main window through the application's normal startup, but that drags in far more than the test needs. Instead I clear that one Active key inside Execute, which probably marshals onto the UI thread, and then run the "Kalender synchronisieren" simple action. The sync reports completion by showing a message, so I hook ShowViewStrategy.CustomShowMessage, push each message into a ConcurrentQueue and mark it handled so no dialog blocks the run. I set GlobalConfig.Instance.EnableOutlookCalendarSync to true for the run, since the sync is gated on that setting; whether the gate is checked at execution time or earlier still needs a look.

The sync runs asynchronously. I wait until the message "Outlook Sync abgeschlossen." has arrived and an Appointment365 with ForeignID equal to meeting.EntryID exists. Waiting only for the message could race with the commit, and waiting only for the record would miss a failure report. The finally block turns the config flag back off, unhooks the handler and closes the main window, so a failed wait cannot leak state into other tests that share the fixture.

Finally, the test pins down that exactly one Appointment365 carries that EntryID, so a sync that duplicates the record fails. It also checks that the record's Subject and StartOn match the Outlook item. I compare against meeting.Start instead of a computed time, so that Outlook's rounding or time-zone handling cannot produce a false failure. No production code needs to change for this.